When attributes are read from a 3dm model and then serialised with AttributesToJSON, the JSON's SourceModel field comes out as null, even though the geometry came from a known file. The source model path should appear in the JSON for geometry loaded from a model. It should stay null only where there really is no source model. Downstream consumers need to know where the attributes came from.

The test script builds two AttributesToJSON components, j and j2. Right now both are expected to emit the same JSON with "SourceModel":null. From the rest of the script, j takes geometry whose attributes come straight from attributes.3dm. j2 is fed by a chain that probably does not carry the model origin. The assertion for j is therefore encoding the bug: attributes read from a file lose their source path before serialisation. I want the test to state the correct expectation. That is the quoted model path for j and null for j2.

I'll keep one JSON template with a SOURCE placeholder and substitute per case instead of duplicating the whole string. That keeps the two expectations visibly identical apart from the one field. For j I fill the placeholder with the quoted Script.Model("attributes.3dm"), so the expected value follows however that helper resolves the path. For j2 I substitute a bare null, which also checks that null is still written unquoted. The Keys/Values expectation for Zone | Size and North | 3 stays as it is. Whatever sets the source model on the attribute data still needs a look, so that this path is actually populated.